The event-data window has two problems. First, when it shows a panel's data in Spanish mode, the title reads "RECORDATORIOS - CUENTA …", which is wrong. It should say the window holds panel data. Second, dialing from this window fails on machines without TAPI telephony (COM). That happens even when the remote-phone application is the chosen route, because the dialing routine stops before it can dial at all. The remote-phone route should work whether or not TAPI is present. A missing TAPI should only make the TAPI route report that nothing was dialed.

In marcar_telef, both the JustRemotePhone Application and a TAPI3Lib.RequestMakeCall are built in their declarations, before the Try. Where the TAPI COM class is not registered, the RequestMakeCall constructor throws outside the Try. So the function neither returns False nor reaches the telefono = True branch, and a user relying on JustPhone cannot dial from here. The frm_events label handlers have the same flaw, and they are getting the same treatment. There the TAPI object is made only when telefono is False.

My fix is to keep mkcall as a plain declaration and create it in the Else branch, just before MakeCall. That puts the construction inside the Try, so a missing TAPI lands in the existing handler, which returns False, as the summary promises. I considered wrapping the declaration in its own Try. Moving the construction into the only route that uses it is simpler and matches frm_events. The JustPhone object is still created up front. I am leaving it alone, but it probably has a similar weakness if that assembly is missing. I also need to update the summary comment, since it currently says both objects are created before the choice.

The caption fix is a single string in the non-English branch. The English branch is unaffected.

A test should check the caption "DATOS DE PANEL - CUENTA : <cuenta> - <nombre>" in Spanish mode. It should also check that with telefono True, dialing no longer depends on TAPI being present, and that with telefono False and no TAPI the call returns False instead of throwing.